In the test harness, the achievements menu's two tab buttons are bare placeholder slots. Tapping them in a test does not switch the list. We need the first tab to show the missions and the second the daily achievements, and a test to confirm each tab lists only its own kind.

Right now the view map describes "AchievementMenu.tabBtn" as two plain slots. So "AchievementTabBtn[1].Click" probably reaches a button with no init type and no link back to its menu, and it can't switch the scroller's contents. A new lord opening the mission popup gives no way to check the daily list. My fix is a small view factory, AchievementTab, that sets m_InitType and points m_AchievementMenu at the parent with View.At(".."). The slots become a Mission tab followed by a Daily tab. This mirrors the existing helper that wires m_HeroPlaceSolidarity to "..". I prefer it to special-casing the tab click in test code, because the real click handler can then run.

The test opens the popup through MainMenuLowBtnManager.ClickMissionPopup and reads m_AchievementMenu.m_ReuseableScroller. It taps tab 1 and asserts the list is non-empty and that every AchievementElement's MissionType is Daily. Then it taps tab 0 and checks for Mission. The non-empty check matters: without it, an empty list would pass the per-item loop trivially. Switching back to tab 0 also checks that the list is actually replaced and not left stale.